When a what-if changes a client's retirement age, the what-if report pages do not reliably reflect it. The what-if's own retirement age is not what the graphs use when they deflate amounts to today's money. The calculator also appears to write the what-if's values over the scenario row's ages. The "Assumptions Changed from Original Report" section on the what-if page should list a changed retirement age, for example John's retirement at 58. The other pages should keep printing. This matters because the what-if report exists to show how changed assumptions differ from the original plan.

The only test of the what-if report page builds a fresh WhatIfRow from NewWhatIfRow and sets just its id and scenarioRefId. It then calculates the sample plan with it and prints the what-if summary and net worth pages. That proves the pages print, but the row holds none of the scenario's or rates' values. WhatIfCtrl starts a what-if from the scenario and its rates and then applies the user's change, so the test does not reflect that. Nothing checks that a changed assumption shows up in the "Assumptions Changed" list. The underlying fix is elsewhere. The calculator should keep the client's own retirement and alternative life-expectancy ages on the scenario row, using PlanInputs built without the what-if. The graph's Discount should use the what-if's Indiv1RetireAge when the graph data refers to a what-if.

I mean to pin the behaviour down with a test, and I need a second what-if test, so I am pulling the setup into a private helper, PrintWhatIf. It takes an action that changes the WhatIfRow and a list of pages. The helper copies the scenario's and the rates' columns into the new row with DataSetManager.CopyColumns, as WhatIfCtrl does. Only then does it set id and scenarioRefId, apply the change, add the row and calculate. It tags every ReportList row with the what-if id and returns the printed text. The existing test calls it with a no-op change and the same two pages and keeps its three assertions.

The new test sets Indiv1RetireAge to 58 and prints only RetirementSummaryWhatIf. It expects the RTF text "Retirement Age - John\tab 58". That string only appears if the scenario row still holds John's original age and the what-if holds 58, so the page sees a difference. Copying the columns first matters. Without it, every unset column would compare as changed or defaulted, and the test would not match real use.